The connection point offset now takes the extended point type, but the flotation cell shapes still hand it a plain Point2D when placing their Feed, Tailings and Concentrate points, so those shapes no longer build. Every such shape must compile again and place its three connection points exactly where it does today, with the same position types and the same product labels. Without this, the whole flotation family of shapes is blocked.

In this shape's repositioning code, a local Point2D named point2D is filled in for each connection point. For Feed, its Y is computed from the height, the width and the cell count. For Tailings and Concentrate, X and Y are set against the bounding rectangle. The code sets the PositionType and assigns the point straight to the ElementPoint's Offset. Tailings and Concentrate also get their Product names. Offset is probably now declared as Point2DExtended, with only an explicit conversion from Point2D, so the direct assignment is rejected. The same pattern repeats in the sibling flotation shapes.

I can think of two other fixes. I could retype each local as Point2DExtended, but that touches every calculation and every declaration. I could add an implicit conversion, but that would hide conversions across the whole codebase. Instead I will cast at the point of assignment, which leaves the geometry exactly as it is. The local is reused for all three points, so the conversion has to produce an independent value. Otherwise a later point's X or Y might leak into an earlier offset. The conversion still needs a look to confirm it copies X and Y without rounding. In one sibling file the local is declared without an initializer, and it now gets an explicit new Point2D(). The other shapes need the same cast on all three points. A test should pin down the resulting Feed, Tailings and Concentrate offsets against the formulas, together with their position types and product names.